On the report pages, the date range a user picks resets to "one month ago until today" every time the page appears again. This happens after opening a picker page, such as the warehouse or group list, and returning. The chosen dates should survive that round trip. Defaults should apply only when the page first opens.

Today OnAppearing in this report page restores the saved warehouse (depoID and its name) from App.Database. It then always sets PickerBaslama to DateTime.Now.Date.AddMonths(-1) and PickerBitis to today. OnAppearing fires every time the page becomes visible, including when the user comes back from a selection page. So any range the user had set is overwritten, and the report then runs on the wrong dates. Moving the date defaults into the constructor is an option. However, the other pages keep their setup in OnAppearing, so I'll add a per-instance bool tarihlerAyarlandi. The defaults are applied only on the first appearance, and the warehouse is still refreshed each time. I'll also update the doc comment to match.

The same pattern appears in several other report pages under Patron1 and Rapor, so they get the same guard. The existing test that sets PickerBaslama only after the group selection should set it before pressing BtnAnaGrup. That way the test checks that the date survives the navigation and the rows are filtered from 1 September 2026.